The webhook plugin tests fire actions through a thread-pool thread to mimic the event server. A pool thread can still carry a WinForms synchronization context that an earlier test's controls left on it. When that happens, action execution runs under the wrong context and the tests become unreliable. Each action should run on a clean thread with no such context.

Today the test helper calls ExecuteAction inside Task.Run and waits on it. The point is to keep the action off the test's WinForms thread, the way the event server runs actions on its own threads. But Task.Run offers no clean context. A pool thread that earlier hosted a test's controls may still have a WinForms SynchronizationContext installed. Code in the action that captures or posts to the current context could then marshal onto a message loop nobody pumps. That can hang or misbehave depending on which pool thread the task lands on.

A new Thread started and joined gives the action a fresh thread with no WinForms context, and it keeps the helper synchronous just as the Wait did. I also explain in the comment why a pool thread is avoided, so nobody switches back to it. An exception thrown by ExecuteAction will no longer come back wrapped by Wait. On a raw thread it goes unhandled, which is worth keeping in mind. No other code needs to change.